The string Translate extension seems to mix up translations when one key exists in several resource sets. A lookup for a key under one resource type can return the value cached or resolved for another type. Each resource set should resolve its own value, so that identically named keys in different resource files never collide.

The Translate extension on strings takes a key and a resource type and delegates to the provider held by LocalizationManager.Instance(). My suspicion is that whatever memoises or dedupes results in that path keys only on the key string. Then a second call with the same key but a different resource type returns the first type's answer. The fix belongs in the extension or manager: key the lookup on both the key and the resource type. I don't want to drop caching altogether, and I don't want to push the distinction into each provider.

The test should pin this down without depending on real resource contents. A provider that echoes resourceType.Name makes any cross-type leak obvious. I use a fresh Guid-based key so earlier tests can't have populated a cache entry for it. I call Translate with LocalizationStrings and then LocalizationManager under that same key and expect each type's own name back. Since the manager is a shared singleton, the test swaps LocalizationProvider in and restores the previous one in a finally block.